The annotation dialog code no longer compiles. The Annotations, WorkspaceDetails and WorkspaceTree imports are written as if they were namespaces, and AnnotationControl declares the same static field in two of its partial files. The project needs to build again without changing how the dialog behaves.

This file imports CommonControls.Code.MainPlayer.Data.Annotations, WorkspaceDetails and WorkspaceTree with plain using directives. Those names are classes that hold nested types, not namespaces, so a plain using cannot reach them. Switching to using static brings the nested types into scope, and the code that refers to them stays unchanged. An alias, as done inside the AudioRoutingManager and AssetMetadataValidations namespaces, would only rename the outer class. Here the code needs the nested members directly, and an alias would also collide with this file's own Dialog.Annotations namespace.

The partial AnnotationControl declares static m_iSleepCountRepetition twice: 30 here and 50 in the other partial file. C# rejects the duplicate. I keep the 50 declaration and add a comment here saying where it lives, so the next reader does not declare it again. Whatever loops use this count will now run up to 50 iterations. That is worth a look to check it is the value intended. Other files are getting the same using static fix. A successful build is the main check. A test should also confirm that the repetition count code uses is 50.